On Linux under Mono, the multicast logger and the remote tag channel do not work. The sockets receive no multicast traffic, so the HMI and instrument never exchange tags or log messages. Closing them can also throw. Both should work on Linux as they do on Windows.

The logger's multicast socket is bound to _localEndPoint, which pairs the configured unicast _localIp with _mcastPort, and then joins the group through MulticastOption. On Windows that receives group traffic. On Linux a socket bound to a unicast address does not see datagrams sent to the multicast group, so nothing arrives. I'll bind to IPAddress.Any on the same port. The interface choice does not enter the membership, since MulticastOption is given only the group, and the bind itself must be the wildcard. I keep assigning _localEndPoint in case other code reads it, which still needs a look.

Closing is the second problem. Mono throws a SocketException from Shutdown(SocketShutdown.Both) on a UDP socket that never connected. That happens before Close runs and before the field is nulled. I'll catch only SocketException around Shutdown so Close still runs. The same two fixes go into the remoting classes and the other logger close paths. A server/client pair test on the configured group and ports should pin down that every definition and value arrives and that Close does not throw.